When the car enters the parking bay and then drives out before the level result appears, the level still completes as if the player had stayed parked. Leaving the bay should cancel the pending result, so the level completes only if the car remains parked.

At present, a qualifying enter in the trigger swaps the markers (fst_park off, scend_park on) and starts the parking coroutine by passing the enumerator. OnTriggerExit only swaps the markers back. The coroutine keeps running after the car leaves and delivers the completion anyway. I can't stop a coroutine started from an enumerator unless I keep a handle to that enumerator or the Coroutine it returns. So I'm switching to the string form, StartCoroutine("parking"), and I'm calling StopCoroutine("parking") in OnTriggerExit. That stops every parking instance on this behaviour, and that matters because repeated entries can start several of them. Keeping a field for the handle would stop only the most recent one.

Exit still fires for any collider, whatever its tag. So any object leaving now cancels the result. I'm keeping that existing behaviour and noting it in the doc comment. The same edit is needed in the other level_complete scripts. A test should check that exiting before the delay finishes prevents completion, and that staying in the bay still completes.